The game-run tests split the printed output into the screens each `look` shows in two different ways. One way handles only the scenario scene and bare newlines, and neither way handles Windows line endings. Both suites need one shared way of splitting that works for any scene on any platform.

Today StartTests cuts its output on the literal "screen ScenarioScene\n", which misses every other scene and any "\r\n" output. ServerTests uses a multiline regex, `^screen (?=\w+Scene$)`. In multiline mode `$` matches only before "\n", so on CRLF output the lookahead fails and no screens come back. I am moving a single helper into GameRun, next to `play`, because both suites already run the game through it. The pattern becomes `^screen (?=\w+Scene\r?$)`. The split consumes only "screen ", so each piece still begins with its scene name. `Skip(1)` drops whatever was printed before the first look.

There is one behaviour change for StartTests. Its old pieces started after the "ScenarioScene" line, and now they start with that name. Its assertions probably still hold if they check by containment, but I need to look at them. A test should feed the helper CRLF output containing two different scenes.